On the video selection screen, thumbnails load in the background. If I page forward and then straight back, a thumbnail that was still loading for the page I left can land on a tile of the page I return to. Each tile should only ever show its own video's image, or the loading icon until that image is ready. Separately, after the app resumes on a list that has several pages, the Next arrow should still be visible.

Right now each tile on the current page probably starts a thumbnail load for its video, and whatever comes back is assigned to that tile's slot. Slots are reused across pages, so a load started for page 2 can finish after I have gone back to page 1 and overwrite that slot. I will give each request the identity of the video it was for, and check that identity when the result arrives, dropping the result if the slot now shows something else. Stopping the user from paging until all loads finish would fix it too, but it makes paging feel stuck. Separately, resume seems to rebuild the pages without restoring the Next arrow. That needs a look, and Next should follow the page count again.

For the test, I give only one video on page 2 a still image. I page forward, let real time pass, then page back, and assert that the matching tile on page 1 still shows icon_loading. The loading runs off the simulated clock, so a plain "wait" step would not let it finish, which is why the test uses Thread.Sleep. The resume test should assert that Next is shown.